The viewer control crashes as soon as the user scrolls the mouse wheel or moves the pointer over it, and any code that asks it to scroll through images fails too. These three paths still throw a "not implemented" error. The wheel should page through the loaded images without running past the first or last page. Dragging with the left button should apply the active tool: window/level, zoom, pan, pixel readout, moving an annotation, or drag-to-reassign. An overlay being drawn should follow the pointer, and hovering should highlight the measurement or box under it.

Right now ScrollImages, Viewport_MouseWheel and Viewport_MouseMove each throw NotImplementedException("#4"). Because mouse-move fires constantly, the viewport cannot be used at all. The context-menu handlers in the sibling file are stubbed the same way and are being filled in alongside, so the tool selected there needs real mouse behaviour here to act on.

For ScrollImages I compute the target as index minus delta, so a positive delta steps back. With loop set, I wrap with ((n % Count) + Count) % Count so negative values wrap correctly instead of going negative, as C#'s % would on its own. Without loop, I clamp the lower bound at 0 and the upper bound at (imgs.Count - 1) / cells.Length * cells.Length. That upper bound is the first index of the last grid page, which may be only partly filled, so the start never runs past that page. ReplaceImage then does the actual swap. The wheel handler converts e.Delta into notches by dividing by 120 and never loops. A high-resolution wheel that reports deltas smaller than 120 yields zero, and the wheel then does nothing, which is a limit worth knowing about.

Mouse-move works out the cell under the pointer with get_cell_index. If current_index is non-negative, I use that instead, so a drag that started in one cell keeps acting on it even after crossing into another. The dx/dy come from lastpos, which I update at the end of every move. If an overlay is being drawn (edit_lo), the pointer position, converted with DisplayToImage, feeds whichever point the overlay is waiting on. That is ip3 for an angle at current_point 3, ip3 or ip4 for a Cobb angle at 3 or 4, and ip2 otherwise. This branch comes before tool handling, because drawing must win over the left-button tool.

With the left button down and an image present, the active tool decides what happens. TOOL_WL re-renders through GetBitmap with window shifted by dx and level by dy, then raises wlChanged. TOOL_ZOOM scales zoom_factor by 1.01 to the power of -dy and clears every cell rectangle so the layout is recomputed. TOOL_PAN offsets the cell. TOOL_MEASURE_POINT shows the pixel value in the tooltip. TOOL_GLIFF moves the focused widget. TOOL_REASSIGN starts DoDragDrop. I considered dispatching each tool to a separate method, but one switch keeps the shared dx/dy and cell lookup in one place.

With no button pressed, I hit-test every cell's MeasureOverlays plus BoxOverlays. Each overlay gets a GraphicsPath shaped to it: an ellipse for ROI, a rectangle for box, otherwise a line, with the extra leg for angles and a separate figure for the Cobb second line. I test it with IsOutlineVisible against a 7-pixel pen, which gives a forgiving hit zone. Only the first hit in the pointer's cell is selected; every other overlay is deselected. Paths and the pen are disposed each time. The tool and overlay handling sits in a catch-all so a bad conversion cannot break the UI loop. Afterwards I raise VPMouseMoved and Invalidate.

Tests should pin down several things. Non-looping scroll clamps to 0 and to the last page start for, say, 10 images in a 4-cell grid. Looping scroll wraps a negative index to the end. A positive wheel delta moves backward. While hovering, at most one overlay ends up selected, and only in the cell under the pointer. An angle overlay in progress moves ip3 rather than ip2 once current_point is 3.